The UI test helper cannot start the program the way the host does, by passing a menu option command line such as "GJL [ProjectId=1]". Tests can only wrap their own actions. Also, when a test's form script fails, for example on an assertion, nothing is reported. Tests should be able to launch a menu option in-process and drive its screens. A failing form script should close its form and fail the test, along with the message boxes that were seen.

Today `UI.Run` clears `Messages`, starts two timers and runs the action. The `boxes` timer handles message-box forms, and the `forms` timer passes each newly visible non-message-box form to `OnForm` once, tracked through `seen`. The `OnForm` call happens inside a timer Tick handler, so an exception thrown there, such as an xUnit assertion failure inside a form script, never reaches the test code that called `Run`. It probably goes to the message loop's unhandled-exception path instead. The form can also stay open, so the action that showed it never returns.

I want to catch inside the Tick handler. I keep only the first exception with `If(failure, ex)` and close the form, so the modal loop unwinds and `Action` returns normally. After the `Finally` has disposed the timers, I rethrow it wrapped in a new exception whose message is `Messages` joined with " | ". That way the test report shows both the original assertion, as the inner exception, and the dialogs that appeared. Rethrowing straight from the handler isn't an option because there is no caller on that stack. I also rewrite the condition as an early `Continue For`, which keeps the try block small.

For starting a program, I add `Start`. It builds `EvteTor.Classes.CLS_MenuOption` from the command line and calls `PerformOption` through `Run`, so unknown options and unreachable projects show up as captured messages. Tests should check that a bad option leaves exactly the expected messages. They should also check that a script which throws makes `Start` throw instead of hanging.